In the production order screen, clicking quickly from one order to another in the left tree can leave the process grid showing the wrong order's processes. A slow reply for an earlier selection can arrive late and overwrite the grid and header for the order now selected. The screen must always show the details and processes of the order that is currently selected.

When an order is selected, the handler awaits `GetorderMoreInfoAsync` and then awaits `GetProductProcessListAsync` while assigning `dtGridView.DataSource`. Each await yields to the UI thread, so the user can select another order in `treeLeft` in the meantime. The handler for that new order starts its own requests. Whichever handler finishes last writes `lblOrder.Text` and the grid. An older, slower reply can therefore overwrite the newer order's data. No cancellation and no staleness check exist.

I plan to fetch the process list into a local before touching any control. Once both awaits finish, I compare `treeLeft.SelectedNode?.Tag` with the order this call started for. If they differ, I return without writing anything. A stale reply then never updates the label or the grid. Cancellation tokens would be cleaner, but the service calls probably don't accept one here, and the identity check is enough because every write to the label and the grid comes after the last await. The header label moves behind the check too, so it stays consistent with the grid. When `ProductLineId` is null, the code still uses an empty list.

A test should select order A while its request is delayed, then select order B, and assert that the grid holds B's processes even after A's reply arrives. Related tests may need to reselect explicitly, because selecting a node that is already selected raises no AfterSelect event.